The HEM export reports success even when writing a clip fails. It also cannot cope with a target file it cannot create, for example a path whose directory is really a file. Export should return false in those cases, so callers and tests can tell that the export failed.

Right now the export method returns true unconditionally. ExportClip's result only decides whether the "Exported" log is written. Inside ExportClip, the BinaryWriter and its FileStream are built before the try block. So if the file cannot be created (say a path that goes through an existing file), the exception is thrown outside the try. It escapes instead of being logged as HEL_ST_CREATE_ERROR, and the caller gets no false.

I'll return true only inside the success branch and false otherwise. I'll declare the writer as null and create it inside the try, so a failed open goes through the same catch. The catch then has to close the writer with a null check, because the writer may never have been assigned. Catching the open separately would duplicate the error path, and one try keeps it uniform. Tests should assert false, with a single HEL_ST_CREATE_ERROR and no logs, both when a clip write fails and when the target path cannot be created.